The user type-ahead on the Edit Users page breaks on some input. If the typed text contains characters that have meaning in regular expressions, such as parentheses, plus signs, dots or brackets, the suggestion list fails with an error or matches the wrong entries. Some longer results also throw while the display text is trimmed to the column width, and the "..." trimming is off by one for odd widths. Suggestions should handle any literal input, never throw while being built, and always show the matched part inside the shortened text.

Today the type-ahead builds its regexes by joining `AutoTypeAheadWordSeparators` (or `\S*`) with the raw `prefixText`. Whatever the user types is read as regex syntax. An unbalanced "(" or "[" makes the `Regex` constructor throw, and "." or "+" matches things the user never typed. I will pass `prefixText` through `Regex.Escape` in all three places (`re`, `re2` and `regex`), so the prefix is always matched literally while the separator part stays a real pattern. Later code uses `s.IndexOf(prefixText, ...)`, which is already a literal search, so escaping makes the regex paths agree with it.

In the "wordsstartingwithsearchstring" branch the guard is only `matchIndex != 0`, so the branch also runs when `matchIndex` is negative. If `re` then fails to match, `matchIndex` stays negative and `resultItem[matchIndex]` throws. I will add a `matchIndex >= 0` check before that indexer. I will also clamp `sIndexOfPrefixText` to 0 when `IndexOf` returns -1, which can happen once the text is shortened. The code after that point probably uses the index for highlighting and would fail on -1.

In the shortening branch where `matchIndex + prefixText.Length == columnLength`, the match ends exactly at the column limit. The current `Substring(matchIndex - columnLength, matchIndex)` has a negative start, since `matchIndex` is less than `columnLength` whenever the prefix is not empty, so it throws. In that case the first `columnLength` characters already contain the whole match, so I will show `resultItem.Substring(0, columnLength) + "..."`. I will not try to repair the start/length arithmetic, because the prefix of the string is exactly what should be displayed. The tail case compares the remaining length with `columnLengthOverTwo`. `columnLengthOverTwo` is probably rounded down, so for odd widths the window after the match is really `columnLength - columnLengthOverTwo`. I will compare against that so the tail and middle cases meet with no gap. I still need to check how `columnLengthOverTwo` is computed to be sure.

Tests should cover these cases:
- prefixes such as "(", "a+b", "." and "[x" in every search mode, asserting no exception and only literal matches
- a result where `re` does not match in the word-start mode
- a match ending exactly at `columnLength`, expecting the leading characters followed by "..."
- odd and even column widths near the tail boundary
- a case where the shortened `s` lacks the prefix, expecting a result without an exception